Saving a cheque operation can record the wrong debit accounts. A debit tafsil passed in the caller's config is ignored whenever an earlier operation exists, so the old operation's tafsil wins. Also, when no usable default debit moein exists, the operation can end up with an empty debit moein or fail, instead of falling back to the standard moein. Both debit fields should be correct.

The operation is built with DebitTafsilGuid taken from oldOperation?.DebitTafsilGuid first and config.DebitTafsilGuid only as a fallback. So an explicit tafsil supplied by the caller is silently dropped as soon as an earlier operation exists. I want config to win and the old operation to be the fallback. The credit fields keep reading from oldOperation first. That may be intended, but I won't touch them here.

The debit moein choice has an operator-precedence bug. `check ?? (defualtGuid ?? Guid.Empty) == Guid.Empty` binds as `check ?? (… == Guid.Empty)`. When check is false, the empty-default test never runs, so an empty defualtGuid gets through, or a null one makes test.Value throw. Rewriting it as `check == true || (defualtGuid ?? Guid.Empty) == Guid.Empty` makes the fallback to CLSMoein4 apply when check is true or the default is null or empty, whatever check is. When check is null the result is unchanged, which still matches the existing comment. Tests should cover check true, false and null, each with an empty and a non-empty defualtGuid. They should also confirm that a config tafsil overrides an old operation's tafsil.